Screenshots taken from the main menu can't be kept in a v4 project today. We want each screenshot saved in the project as a document, with its picture and a smaller preview, so it can be listed and reopened later. Screenshots must not appear among the project's sheets.

Right now the document loader in this file switches on the row's type. CAD_SCENE goes to loadDocument<Cad>, TRACK goes to loadDocument<Track>, and every other type falls through to loadDocument<Sheet>. Prj4_GetListSheets treats any live document that is neither a CAD scene nor a track as a sheet. Once I add a SCREENSHOT document type, a screenshot row would load as a Sheet and show up in the sheet list. That is wrong: its body is a PATH content holding a JPEG and its preview, not sheet content.

So the switch needs its own SCREENSHOT case routed to loadScreenshot, which also attaches the image body. The sheet filter has to exclude SCREENSHOT explicitly. I'm keeping the exclusion list explicit, not turning it into a whitelist, because unknown or older types such as VIEWPOINT_FROM_COMMENT or vimed probably still rely on the sheet fallback. A test should add a screenshot and check three things: Prj4_GetListSheets leaves it out, Prj4_GetSheet can't find it by uuid, and the generic loader returns a Screenshot.